Commands such as the Z-axis moves, and the pre-continue and post-pause actions, need to run single actions (Delay, OpenPort, ClosePort, WaitPort, #variable=expression, G65 loops). They also need to read numeric attributes that may be literals or #name parameters. There is no shared way to do this outside a running G-code channel. The Z-axis commands cannot execute yet. The goal is one-off action execution and value lookup that does not tie into channel stop or pause.

The parser today is built to run G-code. Its existing constructor subscribes Channel0Changed to channel 0's StateChanged, and OCI raises that event on the thread that runs the code. Command classes currently call their own DoAction for each split action string. The Z-move commands have nothing that turns Distance, MachCoor or Speed into numbers. I want a private parameterless constructor that subscribes to nothing and starts no thread. A static DoAction can then build such a parser and call ExecuteOneCode. This reuses the existing action grammar instead of writing a second interpreter in each command. I still need to check that ExecuteOneCode does not depend on state only the other constructor sets up, such as m_strCodes.

For values, GetNamedParameterValueString already resolves names starting with '#' and returns null for anything else, so the text is used as a literal. I make it static, which requires confirming its body touches no instance fields. A static GetValue then parses the result with Double.Parse. That parse is culture-sensitive, and an unresolved #name probably makes it throw, which the callers should be aware of. The callers switch to PunchStringParser.DoAction. The Z commands pass -1 when no speed is given. Tests should cover a literal value, a #name value, and a Delay action that runs without any channel subscription.